The generated model classes for the scheduling, document-store, timezone-link and location tables no longer build against the version of the data-access library we are moving to. Their association and column attributes use properties it probably no longer accepts. Associations and temporal period columns have to keep behaving as they do now: the same keys, the same nullability, and database-set period columns never written.

Today every association on these models carries Relationship, and either KeyName with BackReferenceName or IsBackReference. That holds for ScheduledWorkDocStore's links to DocStore, ScheduledWork and ScheduledWorkDocStoreTemplate, and for their counterparts on the other models. None of these settings affect how a join is built. That comes from ThisKey and OtherKey, CanBeNull picks inner or outer join, and the property type (a single entity or IEnumerable) gives the cardinality. The extra properties are probably descriptive metadata from older generator output that the newer library dropped. So I'll cut each attribute down to ThisKey, OtherKey and CanBeNull. I'll keep the summary comments, since they still record the foreign-key names that KeyName used to hold.

I'd rather strip the attributes than pin the old library version or add a compatibility shim. The stripped form is what current generators emit, and it keeps the models the same across files. This has to be done in every model that uses these properties, not only this one. The SysStartTime and SysEndTime columns also move their skip flags onto Column(SkipOnInsert=true, SkipOnUpdate=true), so they stay database-set. Tests should cover three things: loading each association still returns the same rows, CanBeNull=true links still come back null when missing, and inserts and updates never write the period columns.